The fallback timeout and polling values for the online payment flow and the order creation flow are hard-coded numbers inside the worker setup code. They should come from the app's shared constants, so the defaults can be found and tuned in one place without digging through the flow logic.

Right now, when no config is supplied, the code builds an ApiOnlinePayWorker.ConfigType with TimeoutOnlinePayFlow 600, TimeoutRequest 40 and DelayGetPaymentInfo 5. It builds an ApiDeliveryWorker.ConfigType with TimeoutOrderCreateFlow 600, TimeoutRequest 40 and DelayGetOrderInfo 5. These literals are duplicated and have no names, so changing a default means hunting for them. Both flows happen to share the same numbers, but they are separate concerns.

I'll point each field at AppConstant, with OnlinePay and OrderCreate groups. I'm keeping them separate rather than using one shared timeout so either flow can be tuned on its own later. Since no other code file changes with this, I still need to check that AppConstant.OnlinePay and AppConstant.OrderCreate already exist with these members and hold 600, 40 and 5. If they do, behaviour stays the same. A test should check that the default configs built when config is missing carry those values.